In the st10 scene the spring sits loose in the main scene. The player cannot zoom in on it first, and it has no item view. The knife item has no item view either. The stage should match the other stages' zoom/item structure, so the flow works the same and a test can drive it.

Right now St10 builds the "Zenmai" sprite as a plain top-level sprite and sets it as gm's zoomZenmai. It also builds "KinfeGrind". Nothing gives the st10_knif_1 or st10_zenmai items their own views, and there is no gimmick button that opens a close-up of the spring. The updated test expects to tap ItemNonGrindKinfe, then Gimmic_UpZenmai, then Zenmai. Before the spring is cut it also expects ItemZenmai to be either inactive or to have its collider disabled. Apart from Zenmai, none of those objects exist or are wired up yet.

I'll follow the pattern the other stages use. I add a "Gimmic_UpZenmai" sprite to open the close-up and parent "Zenmai" under View("UpZenmai"). I put "ItemNonGrindKinfe" and "ItemZenmai" under ItemView for their items. I keep zoomKinfe and KinfeGrind as they are. Stage10's logic probably still needs a look to see how it hides Zenmai when the blunt knife is used, and how it enables ItemZenmai. The test should check that the spring's item can't be tapped early, that the spring disappears after the knife is used on it, and that the stage clears.